The claim/cancel window script is hard to read. Nearly every member access carries a redundant `this.` or `base.` prefix, and `FindObjectOfType` is fully qualified for no reason. The parsed barcode lives in a variable called `num`, and both coroutines null out local variables just before they finish. I'd like this tidied into ordinary, idiomatic Unity C# so that later fixes to claiming and cancelling are easier to review. Barcode validation, popups, error dialogs, printing and QR capture must all behave exactly as they do today.

Today the window's behaviour is spread over a handful of methods. ToggleWindow shows or hides the object, clears and focuses `_BarcodeField`, looks up the GameController, and starts or stops the QR controller. KeyboardFunction routes keys. ClaimProcess and CancelProcess parse the barcode and launch the ClaimTicket and CancelTicket coroutines. StarStopCaptureBarcode and CameraCaptureFinished drive the camera scanner. Almost every line carries `this.`, `base.gameObject`, `base.StartCoroutine` or `UnityEngine.Object.FindObjectOfType`. That noise buries the logic and makes each line longer than it needs to be. The goal is readability only, so I'm keeping every branch, condition and call order exactly as it is.

Dropping the qualifiers is safe only if nothing in this class shadows the inherited members. Inside a MonoBehaviour, an unqualified `gameObject`, `StartCoroutine` and `FindObjectOfType` resolve to the Component, MonoBehaviour and UnityEngine.Object members respectively. The one thing I still need to confirm is that ClaimWindow declares no member with any of those names. If it did, removing `base.` would silently change the target. The field accesses such as `_BarcodeField`, `e_qrController`, `scanLineObj` and `StartStopBtn` have no locals or parameters that share their names, so removing `this.` leaves them unambiguous.

In ClaimProcess and CancelProcess, the code initialises `num` to 0 and then calls `int.TryParse`. TryParse always writes its out parameter, and it writes 0 on failure, so that initialisation is redundant. I'll declare the variable inline as `out int ticketID`. The new name also matches the `TicketID` parameter the coroutines receive. The rejection rule stays identical. Empty, non-numeric or out-of-range text yields 0 and shows `Message_InputBarcode` as a warning. Since the condition is still `== 0`, a literal "0" is rejected too. I'm deliberately not rewriting this to branch on TryParse's return value. That would change which inputs reach the server, and this pass is meant to change nothing.

The coroutines end their success and refusal branches by assigning null to `returnedResult`, `serviceUrl` and `bytes`. These are locals of an iterator, so technically they are hoisted into the compiler-generated state object. Nulling them only releases references a moment before the coroutine finishes and the whole object becomes unreachable anyway, so the effect is probably negligible. Removing the assignments also lets me collapse the claim refusal branch down to its single popup call. I'll make sure none of these variables is read after those points, which would be the only way the removal could matter.

Everything else stays as it is. That includes the comments describing current behaviour, the `RefreshBalance(0)` calls, the culture-sensitive `Convert.ToDateTime` parsing, the differing error handling between claim and cancel, and the ordering in which the close key is handled before the input-lock check. I'm not touching the missing null check on `gameController` in the coroutines or anything else about control flow. Any such fix belongs in a separate, reviewable change rather than hidden inside a cleanup. Because the change is confined to this file and its public method signatures (ToggleWindow, ClaimProcess, CancelProcess, StarStopCaptureBarcode, CameraCaptureFinished) are unchanged, inspector button bindings and other callers should be unaffected. That's still worth a quick scene check.

A test should pin down the parsing contract. Empty, whitespace-only, non-numeric, overflowing and "0" inputs must each produce the InputBarcode warning and start no coroutine. Padded numeric input such as " 123 " must start the claim or cancel with 123. Around that, I'd check that toggling the window on clears and focuses the field and starts the QR controller only when it isn't already playing, and that toggling it off stops the controller. Finally, CameraCaptureFinished should fill the field, hide the scan line and reset the button text to "start capture".